The selection-mode and insert-position enums in the structure provider only accept their original member names. Callers using the shorter or more familiar names, such as "insert before/after" or "add into", cannot express them. These should be accepted as equivalent names, so existing code keeps working unchanged.

The selection enum ends with MultiSelectAll. It also has Single and MultiSelectSameLevel. The position enum has Child, AboveSibling and BelowSibling. Callers elsewhere, or configuration that parses these enums by name, want shorter or more familiar vocabulary: One, MultiSameParent and MultiAny for selection, and Add, InsertInto, InsertBefore, InsertAfter and After for positions. Renaming the existing members would break current users. So I'm adding alias members that take the value of the existing ones. They are the same underlying values, so switches and comparisons on the originals keep working.

There is a catch with aliases. Enum.ToString and Enum.GetName on a shared value may return either name, and which one is not defined. Any code that round-trips names or serializes by name probably needs a look. Enum.GetValues will also yield duplicates. A switch over the enum must not list an alias and its original as separate cases. Tests should pin each alias equal to its target and check that parsing every alias name gives the expected value.